Many getters and small helper methods in the JallaRel.Dac blob code store their value in a local variable and then return that variable, sometimes after first setting it to a default. This adds nothing. It makes trivial accessors longer and harder to scan, and it hides the real logic among the noise. The same pattern shows up across other files in the namespace. I want these accessors reduced to direct returns with no change in behaviour: the same values, the same casts, the same calls, and the same virtual dispatch.

In this blob class, the property getters for size, Unicode flag, piece size, rollback need and rollback use all assign to a local `result` and return it. So do the helpers `GetPieceSize`, `GetUseRollback`, `CreateBlobData`, `GetSize`, `FirstPiece` and `CanRollback`. `GetUseRollback` goes further: it initialises `result` to `default` and then overwrites it straight away. None of these locals is read twice or changed between the assignment and the return. Each one is just a detour.

The fix is to return the expression directly. I keep every expression exactly as it is, including the `(uint)` cast on `FData.FPieceSize`, the `null !=` comparisons, and the call through the virtual method `GetSize()`. This means overrides still dispatch the same way and evaluation order does not change. I considered going further and turning these into expression-bodied members or auto-properties. I decided against it here. Several properties have setters with their own bodies, and some getters deliberately go through virtual methods, so changing their shape would be a bigger edit than this cleanup needs. A plain `return` keeps each change obviously equivalent and matches the style I'm using for the sibling files. In those files the same `__Result = default(...)` pattern becomes direct returns of fields, indexer casts like `base[(int)Index] as TParamDesc`, and the conditional in `GetCount`.

There are no edge cases of substance. Removing a local that is assigned once and returned does not change null handling, casting or side effects. Attributes on the accessors, such as the `[return: Variant]` on the data getter in the other file, are left alone. No new tests are needed beyond what already exists. The existing tests covering size, piece size, rollback state and `FirstPiece` should pass unchanged, and a compile across the namespace is the main check. Other files in the project probably contain the same pattern and are worth a look.